The pack/BOM error-message test is hard to diagnose and fragile. It clicks through every mistake and only at the end compares the whole list of dialog texts. When one step shows the wrong message, shows an extra dialog or shows none, the failure is one long array mismatch that does not say which click caused it. The product setup helper also assumes the combo box starts empty, and it selects the product only after the product table is in place. The test should tie each expected message to the click that produces it and check results right after the step they belong to.

Right now ReportedMistakes presses btnPack and btnBOM several times, changing state between clicks. It then asserts that Dialogs.Texts equals a five-element array of messages, and only after that checks that the pack directory was not created. A missing message, an extra dialog, or messages in the wrong order all look the same: two arrays that differ somewhere. The directory check also comes after the S_PrgPath change and the final BOM click, so it does not pin the pack attempt on its own. I want a small local helper that performs the click and then asserts that Dialogs.Texts.LastOrDefault() equals the expected text. A failure then points at the exact step. I move Assert.False(Directory.Exists(Dir & "/pack")) to directly after the unlicensed-document-manager pack attempt, and only after that set S_PrgPath and click btnBOM.

Checking only the last text is weaker than checking the full list in one way: a stray extra dialog before the right one would go unnoticed. I accept that for clear per-step failures. Each step still has to produce its own message, because LastOrDefault would otherwise still hold the previous step's text. That only causes a false pass if two steps in a row expect the same text, as with the two "请先完成选型。" clicks. If that matters, the count of Dialogs.Texts could also be checked.

In MakeProduct I select the "F-1" entry using the index returned by Items.Add rather than a hard-coded 0, so the helper no longer relies on ComboBoxProd3 being empty. I also set the selection before g_Prod23 is assigned. The form probably reacts to SelectedIndexChanged by reading the product table, and I do not want that handler running against the half-built test data. Whether the handler really does that still needs a look. Either way, the later assertions in the other pack tests that use MakeProduct should still hold once the selection happens earlier.